The response parser for the SSP set-response checks the embedded HCI Command Complete header against enums named BmiStatus, BmiMessage, BmiPort and BmiOpCode. The byte values are right, but the names say nothing about what the bytes mean. The checks should read as what they are, HCI event fields, with parsing behaviour unchanged.

Right now the parser walks the buffer from offset. It reads the status byte, then compares the next four bytes to BmiStatus.TCU_RESP (0x0C), BmiMessage.TCU_MNG (0x0E), BmiPort.PCI_UART (0x0A) and BmiOpCode.WRITE (0x01). It returns early on any mismatch, then checks OpCode_Low. The only clue to what those bytes mean is the trailing comments on the enum declarations: event length, Command Complete event code, parameter length, number of command packets. I want the names to carry that meaning.

The length, parameter length and packet count belong together, so I am collecting them into one enum, SspSetRespHciEvent. For the event code I am using GenericHciPacket.Events.Command_Complete, which probably already exists, rather than copying the value. That only works if it really equals 0x0E, so I need to confirm it. The order and values of the comparisons stay the same. Any other users of the old Bmi* enums still need a look before those enums go away. A test should feed in a known-good SSP set-response frame and confirm it still parses. It should also flip each of the four header bytes one at a time and confirm the early return.